The map view's render path still spells its OpenGL enums the old, GL_-prefixed way and hands the orthographic projection to LoadMatrixd in a form the reworked matrix type no longer passes on its own. It should use the same unprefixed constant names that the other renderers are moving to, and still build cleanly. Separately, the short heading marker drawn for an orientation or a thing tips sideways whenever the orientation carries roll. Roll spins about the facing direction and should never move that marker. The view should look exactly as before otherwise.

The view's paint routine opens the renderer context and sets up smoothing, clear colour, blending and depth testing. It then draws the scene and finishes with a GUI overlay under an orthographic projection. Every GL enum it touches is written with the GL_ prefix: the three smoothing caps, the two buffer bits, depth test, the blend factors, and the projection and modelview matrix modes. Other renderers, such as the particle and flare code, are switching to the plain names on the gl class. So I want this file on the same convention. The constants keep their values, and the shared wrapper keeps the GL_-prefixed names as aliases equal to the plain ones, so nothing about the rendered state should change.

The overlay projection is the one spot that is more than a rename. Mat4 is now a struct with sixteen named fields, and LoadMatrixd wants a double array. The Ortho result probably no longer converts to an array by itself. I'll write an explicit cast to double[] at the call and lean on the conversion the matrix type is meant to provide. I need to confirm that it emits the sixteen values in row-major order. The type's notes say that order is GL's column-major layout, and a transposed or reordered array would quietly wreck the overlay.

The heading marker comes from the two draw helpers that take a Vec3 of 0, 0.2, 0, the local forward axis. They rotate it with Utils.RotateVector by pitch, yaw and roll and draw a line from the position to the tip. Roll, by definition, is a spin about that forward vector, so it must leave the vector where it is. Yet the marker visibly leans when roll isn't zero. The likely cause is the order or axis RotateVector uses for its third angle. It probably applies that angle about a fixed axis after pitch and yaw, or in some order that doesn't commute with them, so it moves the tip. I'd rather not touch RotateVector itself, because other callers may depend on its exact behaviour. Passing 0 for roll at these two call sites gives the correct marker directly. Pitch stays in the first slot about X and yaw in the second about Z, and I'll note that next to the first call so the zero doesn't look like an oversight.

Both helpers need the same treatment: the one that takes a position and an orientation, and the one that first draws a thing and then its marker. Leaving one unchanged would make things and bare orientations disagree whenever roll is set.

Edge cases: with zero roll the marker must come out exactly as before. With roll alone, the marker must point straight along local +Y. The Enhanced flag is hard-wired to true, so the disable branch never runs. It still has to compile under the new names, so I'll rename it too rather than leave half the block on the old spelling.

For tests, I'd pin down that rotating the forward vector with some pitch and yaw gives the same tip for any roll value. I'd also check that the Ortho matrix, cast to an array, lists its values in the documented order for a known rectangle. A quick look at the running view should show the overlay still lined up with window pixels.